Today a 2D solid entity can be neither erased nor drawn, because SetErased throws NotImplementedException. Solids need to render as the filled polygon of their three or four vertices. An erased solid should stay in its drawing without being drawn until the drawing purges it.

sdSolid today is a partial class with one member, SetErased, and it throws. Calling it fails, and nothing gives the solid a wireframe draw. Sibling entities such as sd3DFace, sdArc and sdEllipse are becoming full sdBase subclasses that override DrawWireObj, so sdSolid should follow the same shape. I'll keep an internal erased flag. I gate the solid's arrangement in AddArrangeObject on that flag rather than deleting the object, because an erased solid must stay in the drawing until a purge. For drawing I pass vertexList, in its stored order, to render.DrawPolygon, so it is filled.

What still needs a look is whether the purge step reads the erased flag, and whether any other path draws a solid that has skipped arrangement. Tests should check three things: SetErased(true) keeps the solid out of arrangement, SetErased(false) puts it back, and drawing produces a filled polygon over the vertices in their given order, for both three and four vertices.